In the dimension editor's hierarchy tree, cutting a node and pasting it under one of its own children or deeper descendants should be refused quietly. The node should stay where it was and show no error, so the hierarchy cannot be corrupted.

When the paste handler processes a CUT, it calls node.Remove() on each clipboard node and adds it to the children that go under the target parent. It never checks whether that parent is the node itself or lies somewhere inside the node's subtree. Pasting "All Regions" onto its own child would detach the subtree and try to re-attach it inside itself. That probably leaves an orphaned or cyclic structure instead of a clean no-op. Before removing, I'll walk up from parent through Parent links until I reach null or hit the node. If I hit the node, I skip it with continue. This covers the node itself and every depth of descendant, not only direct children. Skipping one node leaves the rest of a multi-node paste alone, and COPY is untouched.

The test cuts regions and selects its first child as the paste target. It then asserts that the tree string is unchanged and that ui.Messages is still empty, so the refusal makes no visible change and raises no message.